Enum fields on components cannot be driven through the property handler today. Reading one gives 0, and writing a number to one does not produce a valid enum value. Enum fields should read as their numeric member value, and writing a float should set the matching member. That way modes such as a gradient mode can be animated or edited like any other numeric property.

ConvertToFloat switches on int, double and bool and falls to 0f for anything else, so an enum field always reads as 0. ConvertFromFloat handles double and bool, but any other target type gets the boxed float back unchanged. Assigning that to an enum field will probably fail or be ignored. I add an Enum arm to the read switch using Convert.ToSingle, which gives the underlying numeric value. On the write side, when targetType.IsEnum, I round the float with Mathf.RoundToInt and build the member with Enum.ToObject. Rounding matches the spirit of the bool threshold, so a value near 1 picks member 1. Enum.ToObject does not check that the number is a defined member, so out-of-range values pass through as undefined numbers. I accept that for now.

The enum field also has to appear in GetSupportedProperties. The existing filter still needs a look to confirm it admits enums. A test should use a MonoBehaviour with a GradientMode field and check three things: "mode" is listed, SetValue with 1f yields GradientMode.Fixed, and GetValue returns 1f.